Preview images for files and vault items sometimes break after they are loaded. They fail to draw or throw errors later because the stored bitmap depends on a stream that has already been closed. Previews should stay usable for as long as they are kept.

In both preview paths, the code wraps the preview bytes in a MemoryStream inside a using block and builds a Bitmap straight from that stream. One path uses FilePreviewUtility.GetPreviewFromFile and the other uses vaultItem.PreviewData. The bitmap is then kept past the block, either as image or assigned to previewImage. GDI+ needs the source stream to stay open for the whole life of a Bitmap made from a stream. Once the using disposes ms, later drawing, saving or cloning can fail with "A generic error occurred in GDI+" or similar errors.

I could drop the using and leak the stream, but I would rather keep disposal deterministic. Instead, I decode into a temporary Bitmap while the stream is still open. Then I copy it with new Bitmap(streamImage), which makes a bitmap that owns its own pixel data. Both the temporary bitmap and the stream are then disposed. The copy may change the pixel format to 32bpp ARGB, which is fine for previews. A test should load a preview, let the block exit, and then draw or save the returned bitmap without an exception.